When a shear cell has no slit, or the cell equations cannot be solved, the shear flow calculation goes on silently without indeterminate flows and gives wrong results. Such cases should make the calculation fail with a clear error that names the cause, such as which space lacks a slit.

The loop that builds the cell equations only fills a row of cellsMatrix and an entry of cellsB when a space has a slit. When it has none, it skips that space without a word. The system can then come out short, and the later check that cellsMatrix.Count() equals cellsB.Count() may skip the solve entirely. Also, when SystemOfEquationSolve returns null for a singular system, that null goes straight into UpdateIndeterminateInModel. In both cases the output looks valid but is not.

I'll throw InvalidOperationException in both places: one message names item.SpaceID.Value for a space with no slit, the other says the equations are singular. The comments point to CalculateShearFlow, which probably catches the exception and stops the run; that still needs a look. I prefer throwing over quietly skipping or returning a flag, because it brings the failure out where the caller already handles it. Tests should check that a model with a slitless cell throws and names that space, and that a singular setup throws rather than updating the model.